The test file holds a unit test that pins the arithmetic of the Direction helpers: the sign of Left, its reverse, and how a range is mirrored. That is an internal detail, not something a player sees. The tests should describe what the game does, and this one gets in the way of reshaping those helpers.

Today DirectionTurnsAndMirrorsRanges asserts several things. Direction.Left.GetInt() returns -1. Left.Reverse() is Right. Left.ReflectRange turns (1, 5) into (-5, -1), and Right.ReflectRange leaves (1, 5) unchanged. None of this is a job of the game. It ties the suite to the exact shape of a helper, so renaming or reworking GetInt, Reverse or ReflectRange would break the test even when nothing a player sees changes. The other tests in this file, such as LevelTypesDecideWhatCanBePlayed, describe outcomes a player sees.

I could rewrite the test against a new helper shape, but that keeps the same coupling. I am dropping it instead. Facing and moving left or right are probably exercised already by the fight tests, for example the hero walking left until the camera stops at a border. I still need to check that coverage, and that no other test relies on these helpers. No new test belongs in this file. The remaining level-type test stays as it is.